In InventoryService, the paging parameter names on GetInventory and Search do not match what is actually sent to the remote call: the value a caller passes as "pageSize" goes into the slot the server reads as the page index, and the reverse. The names should describe what the server receives, so callers are not misled.

Both methods declare pageSize and then pageIndex, but they build the argument array with pageIndex first and pageSize second. StockOutService.Search sends pageSize before pageIndex, which suggests the remote side expects size and then index in those positions. If so, the argument a caller labels pageSize is really used as the index. I could swap only the array order, but that would silently change what every existing positional caller sends. So I keep each caller's fourth and fifth arguments going to the same slots as today and fix the parameter order and names instead: the signature becomes (pageIndex, pageSize), and the array becomes pageSize then pageIndex. Search gets the same fix and still sends null for tags and ids.

Positional callers send the same values as before. Callers that use named arguments such as pageSize: now bind differently, so those call sites still need a look. A test should capture the array passed to Invoke and check two things: a positional call keeps its current slot order, and a named call with pageSize: 20 and pageIndex: 1 puts 20 before 1.